The Atena3D import readers keep each record's format version in fields with opaque two-letter names such as aw, ay, au, ax, at and aq. Readers branch on these versions to decide which fields exist. That makes the version checks hard to read and review, and easy to confuse across a class hierarchy. The version fields should have names that say what they are and which class they belong to.

In the half-edge reader, the field aw is read with ReadVLI right after the base record. It decides whether OwnerEdge is read, which happens only when the version is at least 2; otherwise OwnerEdge defaults to 0. ToString also prints it as the version. The name gives no hint of any of this. T3DMeshEdge derives from T3DEdge and each reads its own VLI version, so a short name also hides which level of the hierarchy a version check refers to. I want a name that carries both the meaning and the owning class, so I'm choosing ver_T3DHalfEdge. I prefer this over a plain "Version" field, which would shadow across subclasses that each hold their own version.

The same renaming applies to T3DMeshObject, T3DMeshEdge, T3DHole, T3DEdge and T3DContactFace, plus the other readers that follow the pattern. I'll update every use of each field, including comparisons and ToString. The thresholds must stay the same: at least 2, below 2, at most 2, and so on. Behaviour does not change. A test should read a version-1 and a version-2 half-edge and check that OwnerEdge and Surface come out as before.